Tapping a player in the blacklist should open the player interaction panel for that user so they can be unblocked. Today nothing works from that list because the handler reads the wrong message type. Blocked-user actions from the list should work.

HandleBlackListInfoMsg casts the incoming GUIMsg with `as InviteUserInfoMsg` and then reads renmsg.invitePlayerInfo.User. The comment above the cast already warns that blacklist messages must be that type, or renmsg is null. The blacklist side probably sends a BlackListInfoMsg carrying a blackListInfo field, so the cast yields null. The next dereference then throws before the PlayerInteraction frame gets userId, type BLACK_USER or userName.

The handler should take the type the blacklist actually sends, BlackListInfoMsg, and read id and name from blackListInfo.User. Reusing the invite message on the sender side would spread a misnamed type further. The rest stays as it is: setting the frame's type and activating GUIFrameID.PlayerInteraction. I still need to check that every blacklist sender builds a BlackListInfoMsg. A test should open the blacklist, press an entry, and assert that the interaction frame opens with the right user id, name and BLACK_USER type.